Searching a set of indexed documents sometimes misses matches. While hits are collected page by page, the first location that is already recorded, or that sits inside a hit already found on that page, stops collection altogether. Every later location in that pass is silently dropped, even when it is a real, distinct hit. Duplicates and overlapping entries should be skipped one by one, and all other matches should still appear in the results.

In SearchForAllMatches, hits are gathered into resultsByPage, with exact ones also going to exactMatchesByPage. Before a location is added, it is checked against the page's list: if that list already holds it, or if any entry Contains it, the code returns. The intent in the comment is only to avoid duplicate hits from overlapping index entries. But this check runs inside a loop, so `return` leaves the whole enclosing routine and abandons every remaining location. Using `continue` for both checks skips just the offending location and keeps iterating, which is what the comment describes. A test should index a document where two entries overlap on one page, followed by a third, separate match. It should confirm that the overlap is reported once and the third match still shows up, including when it lies on a later page.

While I'm here, I'm renaming the `allDocuments` parameter to `indexedDocuments`, since the method only sorts and visits the documents it is handed. The sorting by trimmed file name with fileNameComparer stays the same. IbanIndex.ValidateIban is also switching from an `out` to a `ref` parameter. So the IBAN branch here now has to declare `summerizedIban` as null before the call and pass it by `ref`. The spaces are still stripped from the query first, exactly as now. Other callers of ValidateIban need the same adjustment.